After the tier rankings refresh, the rankings list can show normal ranking entries styled as tier headers. Stale header markings from earlier refreshes carry over. Each refresh should mark only its own tier header slots. Closing the view should also drop every held ranking reference.

In the refresh path, I empty the grid with RemoveAllGridItems and rebuild it. Each time a tier header goes in, its running totalItemsCount position is added to _indexesOfTierSlots. That set is never cleared, so after a second refresh with a different layout, indexes that were headers last time still count as headers. A ranking row landing on one of those positions is then treated as a tier slot. The comment in the loop even admits this. The fix is to clear the set right where the grid is cleared, so both start empty together. I also reword the comment. I won't add a membership check or any per-index cleanup, since a full reset matches how the grid itself is rebuilt.

The teardown unsubscribes from OnTierRankingsRefreshed and nulls _tierRankings and SelectedType, but it leaves _tierRanking set. I'll null that too so the next open doesn't see a stale ranking. A test should refresh twice with different tier placements. It should then assert that only the second refresh's header positions are in the set, and that a row that was a header the first time is treated as a normal row.